Looking an item up by Sequence in a SequencedList can miss a newly inserted item. This happens when the item keeps its own Sequence and no resequencing follows. A lookup made before the insert leaves a stale index behind. Lookups should always reflect the items currently stored.

GetItemBySequence builds m_IndexDictionary lazily from m_StoredItems, keyed by Sequence, and reuses it until something sets it to Nothing. The comment there says only Resequence discards it. Insert puts the item into m_StoredItems and calls Resequence only when ShouldResequenceAfterInsert returns true. For an item that keeps its Sequence, the cached dictionary survives the insert, so a lookup made earlier leaves the new item unreachable. The lookup returns Nothing for its Sequence.

The simplest fix is to set m_IndexDictionary to Nothing in Insert itself, the same way Resequence discards it. The next lookup then rebuilds it, and ToDictionary still throws on a duplicate Sequence. Adding the new key to the cached dictionary would also work, but it would need its own duplicate handling, and clearing the dictionary matches the existing pattern. I also update the comment in GetItemBySequence. The test should build a SequencedList of three Steps, which are probably resequenced to 1 through 3. It should look up Sequence 4 first, so that the dictionary gets built, and check that it returns Nothing. Then it adds a Step with Sequence 4 that keeps its sequence and checks that the lookup now returns that same instance.